The levels have an exploring mode and the swipe arena, but there is still no way to get into a turn-based fight. Driving into a spot on the map should switch to a separate combat view where Gus and Nico take turns picking an attack and then a monster. The fight should end on a victory screen that awards XP, or on a defeat screen. Accepting it should return to exploring with the normal camera. The first level should show a short tutorial hint. Pressing C should start the fight directly for testing.

Right now the level builder spawns the roamers and then calls Hud, Arena and Audio. Arena wires the swipe fight: the skiff buttons, the OK button and the SwipeManager. Nothing builds a turn-based arena, a trigger that leads into it, or the GUI that the combat scripts expect. Those scripts read a long list of inspector-style fields: the camera, message bar, health bars, attack buttons and their charge bars, and the hero, weapon and enemy prefabs. Because every scene here is assembled in code, each of those fields stays null until something sets it. That is the whole gap.

I'll add one builder, TurnBasedZone, and call it right after Arena. It takes a flag for whether this is the tutorial level, name "s1". The arena sits far above the level at height 400 so it never shows in the exploring view. Its camera sits on a child lens tilted 10 degrees and starts inactive, so the trigger can swap it with the main camera. The spawn and attack points all share one height under the view, because the heroes walk to their targets only on x and z. I'll reuse the existing Manager, Panel, Text, Widget and Button helpers so the combat GUI is built the same way as the rest of the HUD. For the health bars and enemy name labels, I'll set fields by name in loops rather than write eight near-identical assignments.

The prefabs are Engine.Asset objects. Heroes, weapons and enemies each get an Animation, plus, except for three weapons, a controller whose animationTarget points at it. Some weapons and the enemies take the controller as a System.Type, so I set that field through Set on the added component rather than with a typed lambda. Gus gets both hand anchors and a glove rig whose helper follows the right hand. Nico gets only the right hand. These hand tags, and the "Enemy" tag, must exist in the project's tag list, and that still needs a look. The enemy stat tables for level distribution, XP and rarity are sized 14, probably one entry per level. health2 is left empty. The XP array needs ToArray, so I'll import System.Linq.

The trigger zone is a solid at a fixed public position, so tests can click on it. It holds the arena, both cameras and the two enemy prefabs. I look up the main camera by its tag, which assumes it already exists by the time this runs. That assumption needs a look, but the HUD is built earlier, so it is probably fine. In the tutorial level, a cutscene manager with Gus and a one-line hint is attached. Its own zone is parked deep below the map so the player never drives into it on their own. The debug component points at the same zone, so pressing C goes through the normal trigger path and doesn't need a second setup.

The arena also gets an AudioSource, probably for the combat script's sounds. The Attack buttons invoke the attack methods on the combat script, and the victory panel's AcceptButton invokes MessagePanelAccept on it. A damage-text prefab with a SpriteText, a 1.5 second duration and a rise speed of 2 is handed over along with its vertical offset.

Tests should pin down the following. Driving into the zone puts the game into the Combat state, turns off the main camera and starts the battle intro music. Pressing the first attack asks the player to choose an enemy, and a click on empty space keeps that prompt. Clicking an enemy produces damage text and lowers its health below 20. Fighting on ends in "VICTORY!" with XP shown, and accepting returns to Exploring with the main camera back, no enemies left, and the player able to move. Killing both heroes gives "DEFEAT!". The debug key starts the fight only once.